The method that builds the member-card filter clauses holds the result of `_sysVipSet.IsVipManageByAreaActive` in a local called `str3`. The name says nothing about what it holds, and readers keep having to look up what it means. Give that local a descriptive name that makes clear it holds the card types used to restrict the query. The filtering must not change for any operator, branch or area-login case.

Today the method asks `_sysVipSet.IsVipManageByAreaActive` for a value and stores it in `str3`. The code then uses that value in three places. When `vip_otherbranch_qty` is not "1" and the operator is not "1001", a non-empty value adds "c.card_type in (...)" to `where1`. The same value adds "d.card_type in (...)" to `where2` in two cases: for area login at branch "0000", and for a branch other than "0000". So the value is clearly a list of card types placed straight into an IN clause, and the name `str3` hides that. It is unclear why it got that name. I plan to rename it to `cardTypes`, which says what it holds and matches how it is used. I am not renaming the method it comes from: that would reach into `_sysVipSet` and any other callers, and this task is only about how readable this method is.

This is a rename only. Every condition, every `IsNullOrEmpty` check, the fallback branches on `where` and `currentBranchTradeType`, and the SQL text stay exactly as they are. I still need to search the rest of the method for any other reads of `str3`, so none is left pointing at the old name, and check that `cardTypes` does not clash with another local in scope. To test it, I would run the query for an operator whose card types are restricted, for area login at "0000", and for a normal branch login. The generated `where1` and `where2` text should match the old output exactly.